Three problems in the signal acquisition code need fixing.

First, the shutdown path can throw a null reference during cleanup. The comment there already admits that the config may be null when the earlier cast failed.

Second, the log-magnitude display scale is computed with the start-frequency RF flatness gain subtracted from the front-end gain, when it should be added. This makes dBm readouts wrong.

Third, the exact-number-of-gates fill-up path crashes when no trigger-out router is present.

Cleanup should finish cleanly, log display should be correct, and gating should work on hardware without a trigger-out router.

The shutdown block runs even when the cast of the incoming config fails, as its own comment says. So m_Config can be null or stale there. Today it only checks m_ToronadoTrigger before calling ShutdownTrigger(m_Config.TriggerConfig), which dereferences a possibly null m_Config. I'll add m_Config to that guard. Nothing is lost by skipping trigger shutdown when there is no config, because there is no TriggerConfig to pass anyway. The m_BusCtrl.SyncIo() call after it stays as it is.

For the log display, the gain passed to LogMag_dBm_Factors is currently FeGain minus StartFreqRfFlatGain plus m_AmpErrorsRbwGain. The RBW error term is added, and the flatness gain is a gain on the same path, so it should be added as well. The subtraction looks like a sign slip. I'll flip it to plus and leave the other terms alone. I should still check how StartFreqRfFlatGain is defined where it is computed, to confirm its sign convention. A test should set a nonzero flatness gain and check that the vscale/voffset result moves in the same direction as an equal increase in FeGain.

In the ExactNumberOfGates branch, the code saves both trigger-out enables, turns them off so CPU gate triggers don't leak to the external ports, calls FillUpDiscardedBucketsWithCPUGateTrigger, and then restores them. It never checks m_ToronadoTriggerOutRouter for null. Making that router mandatory would break configurations that lack it. Instead I'll default the saved flags to false and wrap both the save/disable step and the restore step in null checks. The fill-up call still runs in every case. That is correct, because with no router there are no external outputs to protect. Tests should cover this branch with and without a router, and check that with a router the original enable states are restored after the fill-up.